The headless battle tests cover the enemy encounters only at the surface. Three behaviours have no guard. An enraged enemy should come through its portal with more armour than the plain prefab of its kind. The charging monster, whose two forms of canAttack call each other, should still recognise a ship in its line and charge it. Enemies should ignore asteroids and go for ships. Without tests, a regression in any of these could pass unnoticed, so each needs a test driven through a real enemy turn.

The suite already checks that exactly one enemy is enraged, that it carries the Enrage unit effect, and that the printed status line mentions it. It never checks that enraging actually made the unit tougher. I can compare the enraged unit's maxArmor with that of its class prefab. host.Data.ClassPrefab keyed by the unit's AttackAbility type should return that prefab, and I read maxArmor from its BaseUnit. A strict greater-than is the meaningful claim. That needs the TbsFramework.Units.Abilities using for AttackAbility and UnityEngine for GetComponent on the prefab.

For the other two behaviours I want a separate test class built on the same base, GameTests. The enemy info panels query a NavigationManager for the current scene, so the constructor creates a GameObject carrying one. Because the scene is not a battle scene, the panels stay closed. Each test builds an EnemyBattle with a ship, spawns the enemy from its class prefab, steps once, starts the grid, and waits so the start of the game settles. A shared helper ends the turn, waits, and asserts that control has returned to player 0. Asserting the return of control keeps a stalled AI from producing a false pass.

The charge test places the DashAttackAbility monster three columns away from the ship on the same row. The mutual calls between the two canAttack forms are the risk: they could recurse or answer wrongly. So I assert the cell-based form directly before the turn. After the turn, the ship's armour should be under 10 and the monster should sit at distance 1 from the ship. The threshold of 10 assumes the ship's starting armour, which probably still needs a look. The asteroid test puts an asteroid directly between a starfish and the ship. GetEnemyAttackableUnits must not include the asteroid. After the enemy turn, the asteroid's armour stays at 4 and the starfish has closed in to under 5 cells from the ship.

The edge cases I want covered are a target reached by moving rather than standing adjacent, and an obstacle in the line that must be neither targeted nor damaged. The starting armour values of 4 for the asteroid and 10 for the ship come from the prefabs. If those prefabs change, the tests will need updating rather than the code.